Callers working with logsheets or timelines cannot ask the user manager whether the current user may perform an action on them. Today they have to pull out the IDs by hand before calling the ID-based rights check. There is also no way, through the user manager, to read or store the "send to" destinations configured for a remote panel workstation. Panel code needs both: a rights check that takes logsheets or timelines directly, and a way to load a workstation's destinations and replace them. A failed read should give an empty list rather than an error.

The user manager already has a CanI check keyed on a LogicEvent and a set of object IDs, and every caller has to reduce its objects to IDs itself. For logsheets (ILogicLogsheet) and timelines (ILogicDataTimeline), that means repeating the same ID.Value extraction at each call site. I want params overloads that map the objects to their IDs with Array.ConvertAll and forward to the existing ID-based CanI. The rule itself then stays in one place, and the overloads only adapt the argument type. I am not copying the check logic per type. One caveat: a logsheet or timeline whose ID has no value will probably throw at ID.Value. An empty params array simply forwards an empty ID array, so its result depends on the existing check.

For the remote panel "send to" destinations, the data layer exposes RemoteBSendToListStatic with a read by machine Guid and a save that replaces a workstation's list. At the logic level, the new RemoteBSendToList class wraps IDARemoteBSendToList and can convert back through IConvertible. GetSendToListRemoteB calls the data read. Only when the return code is OK and the value is non-null does it wrap each item; otherwise it returns an empty list. Any exception is logged through m_LogType and ends in the list built up to that point, which is empty if the data read itself throws. This matches the error handling already used in this class, and callers never have to check for null.

SaveSendToListInDB casts each logic item to IConvertible<IDARemoteBSendToList> and calls To() before handing the list to the data layer. If an item is some other ILogicRemoteBSendToList, the cast throws. That exception is caught and logged. The method returns void, so the caller gets no signal that the save failed, which I should keep in mind. A null list would likewise end up in the log.

While I am here, I will drop the BinManager and DAStructureManager usings, which this file probably no longer needs; the build should confirm that. Tests should pin down three things. First, the logsheet and timeline overloads give the same answer as the ID-based CanI for the same IDs. Second, a failed or null read yields an empty list. Third, a save followed by a read round-trips ID, FullPath, IsDefault, MachineGuid and Type.